The block that builds the "Alvavik Logs" section of the menu names its ToolStripSeparator variable `tool`. That name hides what it holds. It should be renamed so readers can tell it is a separator. The menu must look and behave exactly as it does now.

When m_positionAlvavikLogs has a value, this block creates a ToolStripSeparator held in a local called `tool` and adds it to menuCollection. It then adds the "Alvavik Logs" entry and reassigns `tool` to a fresh separator. Next it loops over m_logLocations, adding a menu per log and breaking once i exceeds 10. Last, it adds the second separator after the loop. The name `tool` suggests a general menu item. Because the variable is reassigned and used again several lines later, a reader can lose track of what is being appended at the end.

I'll rename the variable to `separator` in all four places and change nothing else. I'm keeping the single reused variable instead of splitting it into two, because the order of creation and adding stays the same either way and a rename carries the least risk. There is nothing new to test beyond confirming the build and that the menu order is unchanged: separator, Alvavik Logs, the log entries, separator, then "End of Report".